When the history is printed on Linux under Mono, text and ruled lines come out at different scales: text is placed in points while lines and text clipping use hundredths of an inch. The printed history is misaligned or clipped. Printing it on Linux should give a correctly laid-out page, the same as on Windows.

The print-page handler in frmHistory computes positions from e.MarginBounds, so it lays everything out in the default page unit of 1/100 inch. Mono's printer Graphics places text in points whatever the page unit, but draws lines and clips a text's layout box in the page unit. Text and lines therefore land at different scales. I can fix this without touching the layout code. On Unix only, I set PageUnit to Point and a 0.72 scale transform. Both text and lines are then drawn in points, and the coordinates still read as hundredths of an inch. I assign the Transform rather than multiplying it in, because Mono keeps one Graphics for every page of a job and an accumulated scale would shrink each later page.

Windows keeps its current behaviour. A test should print the history through the PDF queue and check the result, probably with pdfinfo and pdftotext. The page count matters for multi-page output, and the expected text should appear unclipped. The shared PrintedPdf helper serves this new history test.